Command subclasses should be able to override the button's tooltip and help link under alternative names, alongside the existing `ToolTip` and `HelpUrl` properties. Commands written against those names currently have nothing to override. Existing defaults must stay the same: the tooltip falls back to the description, and there is no help link.

Today `ToolTip` returns `Description` directly, and `HelpUrl` returns null. A subclass can only customise either one by overriding those exact members. I want alias properties that subclasses can override instead. The straightforward way is to make the existing member delegate to the alias: `ToolTip` returns `ToolTipText`, which defaults to `Description`, and `HelpUrl` returns `HelpLink`, which defaults to null. Overriding either name then works. Overriding the outer one wins, because it no longer reads the alias. I keep the visibility as it is, protected for the tooltip pair and public for the help pair, so nothing that reads them breaks.

The edge case is a subclass that overrides both names. The outer override takes precedence, which seems acceptable. Whatever code builds the ribbon button probably still reads `ToolTip` and `HelpUrl`, and that should be checked. Tests should cover the unchanged defaults, and check that overriding only the alias changes the value the outer property returns.